The shared helper class in namespace `w` is called just `e`. Every form reaches its utilities through it: button gradient drawing, registry reads and writes, mode-change cleanup, karte-number validation and launching the reminder tool. Inside event handlers that also take an `EventArgs e` parameter, calls like `global::w.e.DrawImgGradBtn(...)` are easy to misread as calls on the event argument, and the name says nothing about what the class holds. Please give the class a descriptive name across the whole project, with no change in behaviour anywhere.

Today the utility class is declared as `internal partial class e` in namespace `w`, split over several files. One of those parts holds the record-info file code and another holds the nested `WindowsLoginUsernameGet`. Forms call it fully qualified. Examples are `global::w.e.h()` before a mode switch, `global::w.e.EraseNotice()` on the home button, `global::w.e.DrawImgGradBtn` and `DrawGradTabBtn` in the mouse-move and mouse-leave painters, and `global::w.e.rqi` and `rqx()` in the reminder-tool launch. Some files also bring it in through aliases such as `using AdjustUtility = w.e;` and `using Common = w.e;`.

The problem is readability, not behaviour. Nearly every caller is an event handler whose second parameter is named `e`, so `w.e` sits right beside a local `e` of a different meaning. The one-letter name also gives no hint that this is the grab-bag of general helpers. I'll rename the class to `EtcFunction`. That matches its role as a home for miscellaneous functions and keeps it in namespace `w`, next to `w.ac`, which holds the colour sets and registry names and stays as it is.

The code already hints at another route: keep `e` and add more local aliases, as two files do with `AdjustUtility` and `Common`. I don't want that. It would spread one class under several names per file and leave the confusing declaration in place. A single rename of the type fixes it at the source. The existing aliases can stay as they are and just point at the new name. I'm also leaving member names alone, even the unclear ones like `h`, `rqi` and `rqx`. Renaming those would widen the change, and this one should stay mechanical.

Because the class is partial, every `partial class e` declaration in namespace `w` has to be renamed together. If I miss one, the compiler quietly makes a second, separate class `w.e`. Members in that leftover part would then vanish from `EtcFunction`, and the build errors would point at callers, not at the stray declaration. The nested `WindowsLoginUsernameGet` moves along with its containing part. Every fully qualified caller must switch over, in this form and the others: the `btn_home_Click` and `btn_back_Click` handlers, the home and back-button painters, the left-tab painters, and the reminder-tool click. Elsewhere that means the reservation search form's `IsValidKarteNo`, `GetSexInt`, `GetRegValue`/`SetRegValue` and `BeforeModeChange` calls, and the manual form's `IsExistPdf`. Both `using` aliases need their target updated.

I should also search for any place that names the type as a string, such as reflection, settings or designer-generated code. A compile check won't catch those. It probably doesn't happen here, but it needs a look. Call order must stay exactly as it is. In `btn_home_Click`, `h()` and `EraseNotice()` still run before `MDIParentStart.mode` is set to `MODE_HOME`. In the reminder handler, the `File.Exists` check on `rqi` still guards `rqx()`, and the wait cursor is still restored in `finally`.

For verification, the main guarantee is a clean build with no remaining reference to `w.e` as a type. That shows every partial part and every caller moved together. Beyond that, a quick pass over the affected screens should confirm nothing changed. Hover and leave on the home, back and tab buttons should still paint the gradients. Home and back should still switch modes. The reminder button should still show the path message when its file is missing. Registry-backed search conditions should still save and reload.